A few member names in the storage layer and in the main page component do not follow the project's naming conventions, and they are confusing. The storage interface has a browser-upload write method with a misspelled suffix ("Filesync" where "FileAsync" is meant). Two synchronous page handlers end in "Async" even though they return void and do no asynchronous work. The move methods in the file-system storage service use oddly spelled snake_case locals. I want these names corrected across every caller so that they match what they actually do. Behaviour must not change.

The storage interface declares a `Task WriteBrowserFilesync(string path, IBrowserFile browserFile)`. It is clearly meant to be `WriteBrowserFileAsync`, with the "A" lost from the suffix. The page component calls it in two upload paths: one writes into `_sharedDataDir`, the other into `data.FolderPath`. The app runner modal calls it too. Separately, `RunLocalAppAsync` and `ViewAppCodeAsync` on the page are plain `void` methods. Each one looks up the app in `_localApps`, updates state and calls `StateHasChanged`. Nothing is awaited, so the "Async" suffix misleads anyone reading the event wiring. In `FileSystemStorageService`, the move methods use locals named `wsoure_path` and `wdest_path`. These are misspelled and do not follow the C# camelCase used elsewhere.

A rename is the whole fix here. I could keep the old interface member and mark it obsolete alongside the new one. But the interface probably only has in-project implementations, and I have to check whether more than `FileSystemStorageService` implements it. A clean rename keeps the surface small. For the two page handlers, the other option is to make them really async, but they have nothing to await. Dropping the suffix describes them honestly. `EventCallback.Factory.Create<string>` accepts an `Action<string>`, so the `OnRunApp` and `OnViewCode` wiring only needs the new method names. The component parameter names "OnRunApp" and "OnViewCode" stay as they are, so the child component is unaffected.

What else has to change: every implementer of `IStorageService` must rename the method, or the build breaks. That includes `FileSystemStorageService`, any browser or in-memory storage implementation, and test fakes. I still need to search the solution for those and for any other `WriteBrowserFilesync` callers. In the move methods I will rename the locals to `sourceFullPath` and `destFullPath`. The directory creation for the destination stays, and so does the `File.Move` call without an overwrite flag, so a destination that already exists still throws. I will also tidy the stray indentation there.

Since nothing observable changes, the compiler does most of the checking. A test should pin that uploads through `WriteBrowserFileAsync` still land at the unique target path. It should also check that `MoveFileAsync` still creates missing destination directories and still throws when the destination file exists.